The level-unlock code in LevelsManager uses a misspelled local, leveString, which makes SetOpenLevel harder to read and search. The same misspelling turns up in ShopLevelsManager, next to other unclear names in the UI code. Rename it to a correct name while keeping the unlock behaviour exactly as it is.

SetOpenLevel takes MUiLevel.Level and turns level minus one into a string. It then treats the tile as open in two cases: when the level is 1, or when the previous level's completeList entry exists, is non-null and has Count greater than 2. In those cases it sets MUiSprite to white, hides BlackGameObject and disables LockUiSprite. The local that holds the previous level's key is spelled leveString. That typo is the whole problem. It is a method-local variable, so renaming it to levelString touches only this method and cannot affect serialized fields or other callers.

I rename it inside LevelsManager and leave every comparison as it is, including the strict Count > 2 and the ContainsKey-then-null check. ShopLevelsManager has the same helper with the same typo, so I fix it there too. Tests need nothing new beyond the existing ones still compiling and passing.